Every UI process configures the one shared AlveroUIPipeOptions instance. When a second process is set up, it registers its own dialog and progress callback mappers on that same object. Callbacks can then reach another process's mappers. Each process should route dialog and progress callbacks only to its own mappers.

PostConfigure currently takes AlveroUIPipeOptions.Instance directly. It registers freshly created dialog and progress mappers on it with MapAlveroUIDialogCallbackService and MapAlveroUIProgressCallbackService, then runs the option delegates on it. Since the singleton is mutated in place, a second AlveroUIProcess maps its own mappers over the first one's. The process-wide object ends up holding whichever mappers were registered last, so a progress window can get the wrong callbacks.

The fix is to work on a copy. The options type looks like a record, so `Instance with { }` gives a shallow clone that still carries shared defaults such as the helper binary path. I need to check that the mapping collection inside it is not a reference type that the shallow clone would share. If it is, the copy needs its own collection, or mappings will still leak between processes. A test should open two processes one after the other, or a window and a dialog, and check that each helper's output matches its own title.